Every call into the relationship service singleton first casts it to a narrow interface such as IAnalysis, IChart, IPerson, ITarget, IElement or IBankData. The casts are noisy and repeated in every diagram view model. Callers should be able to invoke service methods directly on RelationshipServiceProxy.Instance.

Right now the bank-card date range lookup does `((IAnalysis)RelationshipServiceProxy.Instance).GetBankCardMinAndMaxCallDate(...)`. The same pattern appears for phone dates, fast in/out analysis, chart updates, person lookups, target statistics, element types and bank card lookups. The cast exists because Instance is probably typed too loosely to expose these methods itself. I want Instance to be typed so that all of them are reachable directly. Then every call site can drop its cast. The sibling files already carry the same one-line edit, and the proxy's declaration still needs a look to confirm the change is in place there.

Behaviour must not change. The same methods get the same arguments, and the null checks and handling around the results stay as they are. There are no new edge cases, since only compile-time typing moves. A build covers most of the risk. A quick run of the diagram loads that fetch bank card and phone date ranges would confirm the calls still reach the service.